The general notes can be built from the model, but they cannot be shown anywhere. We have the material list per kind of detailed member, but no drawing shows it. What is wanted is a general-notes table that can be placed on a sheet. It has a header row, then one row per kind of member that has material. Each row gives the member kind, the concrete strength, the rebar and stirrup yield strengths, and the top and bottom covers. The values should use the work units and the same formatting the notes use elsewhere. Callers also need a simple way to append a member's material to a notes list.

Today sGenNoteMatProp formats its values only through the private helpers FormtMatProp and FormtCovers, so nothing outside the structure can get them as text. sGenNoteMatPropList has Count, which returns the upper bound of Items, so index 0 is an unused slot. It also has Consolidate, but no way to append an entry. sGenNotes holds MatProps, one list per kind of member, and has nothing that turns them into graphics. The data exists, but it cannot be put on a drawing.

I will give sGenNoteMatProp a public GetNoteTexts that returns the formatted strings. Index 0 stays empty so the result follows the same 1-based convention as the lists. Index 1 is f'c, 2 is fy, 3 is fys, and 4 is the top and bottom covers joined with a comma. The formatting stays inside the structure that already owns it, and I don't have to expose the private helpers or repeat the unit conversion in the view code. The list gets Add, which grows Items to Count() + 1 with ReDim Preserve and stores a new sGenNoteMatProp at that index. This relies on Count being the upper bound. I still need to check whether Items can ever be Nothing on a fresh list, because GetUpperBound would fail there.

The new sGenNotes.GenerateView returns a cGrView2D that holds one cGrEntTable. The table constructor takes the row count up front, so I loop over MatProps twice. The first pass counts the lists with Count > 0 to size the table, and the second fills the rows. I could build the rows into a temporary collection first, but the list is short and two passes keep it plain. There are four columns of widths 1.5, 1.5, 2.0 and 2.0, which add up to the 7.0 table width. The header row is 0.5 high and the data rows are 0.3. Each data row shows the list's Caption, then the text from its DefVal. Rebar and stirrup yield share the Reinforcement column. The view is marked as a SubModel table view and set as current.

There are a few edge cases. If MatProps is Nothing, or every list is empty, the table still gets its header row, so the sheet shows an empty notes table and the code does not fail. Lists with no items are skipped in both passes, so the row count and the rows written stay in step.

This depends on other pieces. sView2D needs a constructor that takes a name and sets up empty entity collections, plus a ComputeBounds that fits Bounds and Outline to the entities. Without those, a view made in code has no usable extent. Placing the table on a sheet also needs cDrawing to build a sheet from a setup and to centre a view in its net area. Those changes belong with this one.

A test should build notes with two non-empty lists and one empty list and check the following. The table has three rows. The header texts are right. Each row's cells match GetNoteTexts of that list's DefVal. A test with MatProps set to Nothing should return a view with only the header row and valid bounds. A separate test should call Add twice and check that Count rises to 2 and the first item is kept.